On the proximity interrupt settings page, if the low and high threshold boxes were never filled (nothing stored yet) and the user presses Set, the empty thresholds are not treated as zero the way a cleared box is. They should be: both thresholds written to the sensor as 0, and the boxes showing "0", so the screen matches the hardware.

The handler behind Set_VCNL4030X01_PSTHDL_PSTHDH reads each box into PSTHDL_String and PSTHDH_String. It turns the box into 0 only when the string equals "", and then sets the box to "0" so the screen matches the written value. When no threshold data has been stored, the bound properties are probably null rather than "". Null fails that comparison and falls through to the parsing path, which probably rejects it or throws. Either way, nothing sensible gets written. I'll change both checks to string.IsNullOrEmpty. The alternative is to seed the properties with "" when the view model is built, but that only moves the gap: any later path that leaves them null would break again. Whitespace and other bad text keep going through the existing validation as before.

The test needs the "never stored" state. It resets the interrupt button state and replaces the stored PSTHDL and PSTHDH records with "Not Ready" entries. It starts sensor 1 with nonzero thresholds (0x0011 and 0x0022) so that a zero read back proves a write happened. It then builds the page and executes the command. It asserts that the high box now reads "0" and that registers 0x06 and 0x07 on device 0x60 read back 0.